The FTP file reader carries its own copy of the folder and file name matching rules, which the base reader already implements. Because of this the two readers can drift apart in how names are filtered. The FTP reader should use the same matching behaviour as the base reader. Its unused leftover state and unneeded imports should also be cleaned up.

Today TM1FtpFileReader's Download loop inlines the check twice. For folders it requires RecursiveFolders, a non-empty FolderFilteringExpression and a case-insensitive Regex.IsMatch on the entry name. For files it requires a non-empty FileFilteringExpression and a Regex.IsMatch. The base class in FileReader.TM1 already has an IsMatch(expression, file) helper that does the same empty check and case-insensitive match. It is private, so the subclass can't reach it. I'll make it protected and call it from both branches. I'll also drop the System.Text.RegularExpressions import, which nothing else in this file probably needs.

One difference needs care. The helper applies Path.GetFileName to its argument. I'm passing entry, which is already Path.GetFileName of the trimmed listing name, so that extra call should be a no-op. Entries with backslashes might behave differently, though, and that is worth a thought. Separately, the _directory field is assigned but never read, since RootFolder holds the directory, so I'll remove it. A test should pin down three things: empty expressions match nothing, matching ignores case, and folder recursion still depends on RecursiveFolders.